The test files open with comments that cite issue numbers, jobs and items, such as "Issue 19: boosts." or "Issue 33 item 5". These references point at tracking that a reader of the code cannot follow. The comments should describe only what each test class or test covers.

Today the BoostsTests class comment reads "Issue 19: boosts." The comment above AnOpponentsSuperstarInfoListsTheBoostsThatApplyToEachSuperstar begins "Issue 33 item 5:". The descriptive text after the prefix already says what the test checks, so the issue label adds nothing a reader can act on. The same pattern runs through the other test files: TutorialTests, RosterTests, HudTests, the feud and PVP tests, StartUpJobTests and others. I'm stripping the prefixes across all of them so the suite reads uniformly.

I'll drop the "Issue N", "job N" and "item N" fragments and capitalise the first remaining word. The rest of each sentence stays as it is. Where two issues were joined with a semicolon, as in RBETests and SurvivorStoriesTests, I keep both halves and drop only the labels. Parenthetical references like "(issue 28)" in DebugTests need the same treatment. I won't touch any test body. Only comments change, so there is nothing new to test; the suite should build and pass as before.